On Mono, the folder and file access checks in the file system helpers fail. Reading the NTFS access rules throws PlatformNotSupportedException, so code that asks whether the current user may read or write a directory or file crashes instead of answering. The checks should work on Mono too, so that the application stays usable there.

The directory check and CheckFileAccess both start by calling GetAccessControl().GetAccessRules with SecurityIdentifier as the target type. They then walk the rules, comparing each one with user.User and testing group membership through IsInRole, and they build allow and denied flags. Under Mono there is no NTFS ACL support, so the first call throws PlatformNotSupportedException and the whole check fails before any rule is read.

There are no rules to judge on that platform. I therefore catch only PlatformNotSupportedException around the rule read and return true. The real decision is then left to the file system when the folder or file is actually opened, and that code should already be ready to handle a failure. Returning false would make every location look unusable on Mono, which is worse. I keep the catch narrow on purpose, so that UnauthorizedAccessException and other real errors still behave as they do today.

The same platform gap appears elsewhere. For example, machine-level environment variables are always null under Mono, so callers need their own guards. A test should check that both methods return true when rule reading is unsupported, and that they are unchanged on Windows.